The static class that builds scheduled trains for the levels, the campaign and the tests has a misspelled name: it is called TrainLibray instead of TrainLibrary. The typo shows up wherever the class is used: the campaign steps, the level timetables, the unit and play-mode tests, and the XML doc cref references. It makes the code harder to search, easy to mistype, and unprofessional to read. The class should be called TrainLibrary everywhere it is referenced, with no change in behaviour. Every level, the campaign flow and the existing tests must keep working as before.

Right now the campaign code calls TrainLibray.Setup with the station map from GameController.StationRepository. It does this both in RunStep and in Start. It then builds trains through builders such as DejviceToBubny, BubnyToDejvice and DejviceToPort. Those trains get paired with SetConversion or turned into freight contracts. The level timetable classes, the scheduled-train serialization tests and a play-mode test that adds CentralToEast to the timetable all use the same misspelled class name. Nothing is broken at runtime. The problem is only the identifier, and it has spread into every caller and into the doc comments.

I want to rename the class itself to TrainLibrary and update every reference. I could add a correctly named alias or wrapper and leave the old name in place, but that keeps two names for one thing and the typo never goes away. All callers are inside this project, so a direct rename is simple and complete. The class is static and its methods keep their signatures. Only the type name changes, so behaviour is unchanged, including the ordering rule that Setup must run before any builder reads the cached stations.

What else has to change: the declaration of the class, which I still need to open and confirm, plus every call site. That covers this campaign file, the level timetable classes, the NUnit tests and the play-mode rules test. The `<see cref>` references in the test docs and the Setup remark in a level's summary comment also need updating. A stale cref would probably only raise a documentation warning rather than a compile error, so I should search for the old spelling as plain text, not rely on the compiler alone. If the class lives in a file named after the misspelling, renaming that file is probably wanted too. I'd also check whether Unity stores script names anywhere that needs updating.

For testing, the existing tests already pin this down. BubnyToDejviceTest, CoachYardToIronFallsTest and ContractLoadingTest build trains through the renamed class and round-trip them through SavedScheduledTrainFull. The play-mode test checks that Os2621 spawns. If all of these compile and pass, and a search finds no remaining "TrainLibray", the rename is complete.